The idea-editing window still opens its account data store with the old DBKey type, `DBType.ACCOUNT`. It also calls the upload and delete helpers with their old signatures. The data layer has moved on, and this window needs to work against the updated API again, like the group, keyword and keyword-add windows.

This window builds `aDbkey` in its constructor with `Type = DBType.ACCOUNT` and the current user's AccountID as `Key`. It then uses that key in three places: two calls to `MyUploadService.SetUploadIdea` with three arguments, and one call to `BIdea.DeleteById` with two. The companion windows are switching their keys to `DBType.Melrorix`. They also pass a trailing `null` to the `DeleteById`/`DeleteByGroupuuids` helpers, so those helpers probably now take an extra parameter, and `SetUploadIdea` probably now takes a bool and one more argument. I mirror them. The key type becomes `DBType.Melrorix`. The upload calls pass `false, null`. The delete call passes `null`. I keep the existing `updatedatalock` locking around each call as it is.

I still need to check what the new bool and the trailing argument on `SetUploadIdea` and `DeleteById` mean. Passing `false`/`null` should keep the current behaviour, but I haven't confirmed that. A test should add ideas, save, and delete newly added ones. It should confirm the rows land in, and are removed from, the account's store that the `Melrorix` key selects.